The private constant in the writing sub-activity control is named as if it were a CSS class name, but it holds a colour value ("#e9ecee"). Readers have to rely on a comment to know this. It should be renamed so the name says what the value is, and nothing the control outputs should change.

In WritingSubActivityControl, the private constant DisableCssName holds "#e9ecee", a colour. It sits next to real CSS class constants such as NormalInputAreaCssName, SelectedInputAreaCssName and SoftKeyBoardCss, so the name suggests it is a class name. The property getter that returns it carries a comment, "Despite the name, the value is a colour and not a CSS class name," to correct that. The same kind of cleanup is being done elsewhere, for example hasNoPreviousSubActivity and lastDayOfWeek, so renaming here fits. I'll call it DisableColor. Changing the value to an actual class name would change the rendered output, so a rename is the right fix.

The constant is private, so its only users should be inside this class. The getter is one of them. I'll run a search to be sure there are no others. The public property keeps its name, and its comment still applies to that name, so I'll leave the comment in place. The returned value does not change, so behaviour is unchanged. A test only needs to check that the property still returns "#e9ecee".